The nearby-search tests do not exercise the app the way a person uses it. They set the logged-in user id in preferences by hand, build the search page and the chat requests page directly, and wrap each in a throwaway application. So they can pass while logging in, or reaching search and requests from Contacts, is broken. The tests should start the app, log in through the login screen, and open search and requests from the Contacts options menu. They should still check the same results, distance units and invites.

Right now the test class defines a private ShowApp that puts any page in a NavigationPage, plus a Show helper that turns the window into a Screen. Each test writes LoggedInUsersId into Preferences itself. The first test also removes the saved DistanceUnit. Then the tests create new SearchContactsPage(new Users { Id = me.Id }), and later new ChatRequestsPage(). The page gets whatever arguments the test chooses, not what Contacts really passes. Login, Home, Contacts and the Options dialog are skipped entirely, so a fault in any of them goes unnoticed.

TestHost now has Launch and LogIn helpers that start the app the way Android does and type the email and password up to Home. I'll drop ShowApp and Show here, as ContactsTests does, and add a small OpenSearch helper. It logs the user in, taps Contacts, waits for the Contacts page, taps Options, answers the dialog with "Search Contact" and waits for SearchContactsPage. I prefer this to keeping a direct-construction shortcut next to the new helpers. The test then shows that the menu entry exists and that the page gets the right user from real navigation. The invite check follows the same path: log in as the invited user, go to Contacts, pick "Requests" from Options, and wait for "Searcher Nkosi".

The distance unit needs care. LogIn launches on a new phone by default, and that probably resets device storage. A unit set before login would likely be lost, so OpenSearch sets SettingsService.DistanceUnit only after login and before opening search. For the same reason I think the explicit Preferences.Remove("DistanceUnit") in the first test can go, since a fresh phone should already be on the default. That is worth confirming by checking that the first test still sees two results in the unit it expects. In the miles test I also can't just build a second page for the Turtle case. Instead I go Back to Contacts, set the unit to Turtle, and open search again from Options. The new page instance then reads the changed setting, the way it would after a user changes it.

Nothing else in the test bodies needs to change. The assertions stay as they are: "2 found", Near listed before Mid, the Invite tap leading to "Invited", the miles dropdown text ending in "50 miles", the "1.6 miles" distance, and in the Turtle case the "Please select a distance first before searching nearby." message with an empty picker and "0 found". The test data built by At also stays the same.

What the tests should now pin down goes beyond the search results. The "Search Contact" and "Requests" choices must exist in the Contacts options dialog and lead to the right pages for a user who logged in through the UI. An invite sent from search must appear in the other user's requests after their own login. A unit change made while Contacts is open must take effect the next time search is opened.